The annotation classes write to and delete from their PDF dictionaries through methods with unclear names, `amtv` and `amty`. These appear at every property setter, in constructors and in the copy routines of FreeTextAnnotation, LineAnnotation, MarkupAnnotation, InkAnnotation and other files. Someone reading a setter cannot tell whether a call stores an entry or removes one without first looking up the dictionary type. The wanted outcome is that every such call site says plainly whether it sets a key or removes it, with no change in behaviour. That makes the annotation code easier to review and maintain.

Right now FreeTextAnnotation changes its backing dictionary through two opaque members. `amtv(key, value)` stores an entry. The file uses it in the setter that writes a PdfNumber cast from the value, in the margin setter that builds a PdfArray, and in the constructor that writes a PdfName. It also stores the border and action stores when they are created lazily, and it fills the new dictionary during copying. `amty(key)` appears only in RemoveAppearance, where it deletes the appearance entry. The names tell a reader nothing. The only way to tell a write from a delete is the argument count or a trip to the dictionary type.

Nothing in this file is broken in behaviour. The problem is readability, and it is shared. LineAnnotation, MarkupAnnotation and InkAnnotation use the same two calls in the same patterns. Those patterns are color setters that remove the key on null and store an array otherwise, lazy creation of sub-stores, and copy loops that clone entries. So I rename the operations on the dictionary type to `Set` and `Remove` and update every caller in one pass. Renaming only this file would leave the others out of step, or would need alias members on the dictionary, and that only spreads the confusion.

One alternative is to leave the members alone and wrap them in extension methods with readable names. That adds an indirection layer, and the old names would still be callable, so new code could keep using them. Another is to switch these classes to an indexer setter, since `this.dictionary[key]` is already used for reads here. But I haven't confirmed that the indexer has a setter, or what assigning null through it would do. A plain method rename keeps the meaning exactly as it is now and keeps the call shapes unchanged. I leave the other opaque members such as `amtj`, `anmd` and `afqj` as they are. Their meaning is less obvious from the call sites, and widening the scope makes the review harder.

Edge cases come down to behaviour staying the same. `Set` must keep whatever the old write did when the key already exists. I assume that is overwrite, since the setters here call it repeatedly on the same key, but I should confirm it. `Remove` must tolerate a missing key, because RemoveAppearance runs after every setter whether or not an appearance entry exists. I also need to check that the dictionary type doesn't already have a member named `Set` or `Remove`, and that no base class or interface declares one with a different signature. Either would cause overload clashes or silently bind callers to a different method. Reflection or serialization that refers to the old names would probably break, so I should search for string uses of them.

Every file that calls the old names has to move together. That includes the annotation classes and probably form-field and page code as well. The compiler will flag any I miss, because the old names will no longer exist. The keys themselves, which come from StringDecryptor, don't change, and I don't touch them.

For tests, I want to confirm the behaviour is untouched. Setting a property on a FreeTextAnnotation should store the expected entry and clear the appearance entry. Creating an annotation through the float constructor should set its name entry. Copying one to another page should carry over the cloned entries, the recomputed margins and the border dictionary. A round trip of saving and reloading a document with free-text, line, markup and ink annotations should give the same output as before the rename.